In ShowAlarmWindow and HideAlarmWindow, a throwaway local holds the control's height just long enough to compute the splitter position. It adds noise without adding meaning. The methods should read more directly, and where the splitter lands when opening or closing the alarm window must not change.

Both methods copy base.Size.Height into an int called num and use it exactly once. ShowAlarmWindow sets splitContainer1.SplitterDistance to num / 3 * 2. HideAlarmWindow sets it to num - 35. Each then records the new state in m_enumAlarmWindowsStatus. The local has no name worth keeping and is read nowhere else, so I'll inline base.Size.Height into each expression. I won't introduce a shared helper or constant, because the two formulas differ and the existing comments already explain them.

The main risk is the evaluation order. The division must still happen first in integer arithmetic, so a height of 600 gives 400 and a height of 100 gives 66. Rewriting it as a multiply-then-divide would give the same results for those two heights, but not for every height. The comments stay as they are. A test should check that for the heights in the comments, SplitterDistance comes out at 400, 66 and 565, and that the status enum flips to Open or Close.